The browser tests for the web application wizard check that a new application gets created and that the Local Servers step fills in its fields. Two flows have no coverage. The first is editing an existing application by clicking Next through every step and changing the page title on the way. The second is adding a task on the Tasks step, giving it a custom title in the task configurator, and finishing. Both paths write to the generated default.aspx, and a regression in either one would go unnoticed. End-to-end tests are wanted that drive the real UI through to Finish and then check what lands on disk.

The test class already has helpers that probably handle frame switching and waiting: OpenMenuItem, WaitForStep and ShowApplication. It also has a DoubleClick helper. It has a _site fixture that exposes AppsFolder, so a test can read the generated files. The existing tests get as far as checking form values on the Local Servers step, such as txtPortNum being "8086" and txtInternetHostName. Nothing follows the wizard to Finish after editing, and nothing touches the task configurator. I want two new facts, and both end by asserting on default.aspx under the application's folder.

Both flows have to get past the Layers step, and both do it the same way. They wait for SelectLayersStep with lstPrimaryMapResources present, then open the services browser through LinkButton1. Next they double-click the first div with itemType DataSource, then the first with itemType MapResource. Last they wait until the listbox holds two options. I'm assuming two means the entry that was already there plus the newly added service. That assumption should be checked against the page markup, because if the starting count differs the wait will time out. I'll put this in one private sub, AddMapService, so the two tests don't repeat it.

Stepping forward is the other thing both tests repeat. I'll write NextTo with a ParamArray of step page names. For each name it clicks btnNext and waits for that step, using btnFinish as the marker element. When it is called with no names, it clicks btnFinish instead and waits for the application list to come back. That wait resets to the default content, switches to ContentFrame, and checks that SitesListingPanel exists and that its text contains " of ". The " of " is the paging text, which shows the grid has rendered. The wait switches frames on every poll because the frame reloads after Finish. A stale frame handle would throw, and the retry in _wait absorbs that. Making the no-argument call mean Finish is a bit implicit, but it keeps each test short. The summary comment states it.

The edit test opens ManageWebApplications and clicks App10's "_EditBtn". It moves from NewWebSiteStep to Layers and adds a service, then goes through Tasks, Map Elements and Page Properties. There it replaces txtTitle with Ctrl+A, Keys.Null, the new text and a Tab. The Null releases the Control key, and the Tab moves focus away from the field. After that it steps through LocalServersStep and SummaryStep, finishes, and asserts that "<title>Lake Views</title>" is in App10's default.aspx. This depends on the fixture providing App10 with a layout where that exact title tag is written. I still need to check that.

The task test starts a new wizard, named "Ponds", with port 8080, and adds a map service. On the Tasks step it opens the available tasks list through LinkButton1. The locator ID is the same as on the Layers step, but only one step is on the page at a time. It picks the span whose text is "Search Attributes", waits for btnAvailableTasksOk to become enabled, and confirms. It waits for SelectedTasks to read exactly that name. Then it opens btnConfigure and waits for taskConfigurator_title to be displayed, not just present, since the dialog is probably hidden when it is first created. It types "Find Ponds" and clicks the OK input, and waits for SelectedTasks to show the new name before finishing. The exact-text checks on SelectedTasks assume a single task is listed, which holds for a new application.

The outcomes that matter are the text in the written files: the title tag for the edit flow, and Title="Find Ponds" in the task control markup. If these tests share a site fixture, the edit test changes App10 for any test that runs after it. I'll check that the other tests don't rely on App10's original title.